When customers are exported, some billing and shipping address lines go missing or end up in the wrong column. Lines four and five of the bill address, and lines three through five of the ship address, should each land in their own column so exported addresses are complete and match QuickBooks.

The customer parser reads billing Addr1 through Addr3 and shipping Addr1 and Addr2. A comment in the shipping branch admits that a third shipping line is stored nowhere, and billing Addr4 and Addr5 are never read. The export writes BillAddr4 and then writes BillAddr5's value into the same "BillAddr4" column. So line four is overwritten and the BillAddr5 column is never filled. The ship columns past line two are not written at all. I'll extend the QBXmlCustomerList enum with Addr4 and Addr5 and add the missing parser cases in every customer-parsing path. I'll add ShipAddr3 through ShipAddr5 to the customer list class, fix the BillAddr5 key, and fill the new ship columns in both export paths.

Bill Addr3 still maps to AddressLine3, so I'll leave that alone. I still need to confirm that the export table defines the ShipAddr3 through ShipAddr5 columns. The test adds a customer with five distinct lines on each address and checks that all ten columns hold exactly their own value. A duplicate key or a dropped line would then show up.